Many factory methods in the XWand common implementation follow the same pattern. They build an object, assign it to a local variable typed as the interface, and then return that local on the next line. Examples are the createXxxArc and createXxxLocator methods, the createLinkInformation overloads and createIsolatedLinkInformation. The same pattern shows up in the user XLink declaration code. The extra local adds nothing and makes these trivial factories noisier to read, and code-style analysis tends to flag it. I want these factories tidied so each one simply returns what it builds. Behaviour and public signatures must not change.

Each factory in this class currently does the same thing. It constructs an implementation object, stores it in a local variable declared as the public interface type, and returns that variable straight away. The arc factories create PresentationArcImpl, CalculationArcImpl, DefinitionArcImpl, LabelArcImpl, ReferenceArcImpl and FootnoteArcImpl, each passing this. The locator factories do the same for the matching locator types. createLinkInformation builds a LinkInformationImpl, and createIsolatedLinkInformation builds an IsolatedLinkInformationImpl. The two larger createLinkInformation overloads first create locators and an arc, then call the three-argument overload and assign its result to a local before returning it.

The local variable is never used in between. No property is set on it after the assignment, nothing is logged, and no null check happens. The only thing it does is widen the concrete type to the interface type. The method's declared return type already does that widening, so returning the expression directly gives the same result. The C# compiler applies the same implicit reference conversion in both forms.

I considered a broader cleanup, such as turning these into expression-bodied members or folding the family of near-identical create methods into something generic. That would change how the methods read and might push around the doc comments, and a generic approach would touch the public surface. I am keeping the edit minimal: same method bodies, one statement each, and signatures and XML documentation untouched. The longer overloads keep their preceding statements, where locators are created and their Label, Role or Id are set, because those are real work. Only the trailing assign-then-return collapses into a single return.

I need to be careful with edge cases. Where a local is mutated before being returned, it has to stay. In the overload that sets destLoc.Role and destLoc.Id, the locator locals stay, and only the link-information local goes. In the user XLink declaration class, createUserArc and createUserLocator get the same treatment. In its link-information method, the part that sets srcLoc.Label, destLoc.Label and arc.Arcrole stays intact, and only the final local is inlined. The else branch there is not part of this tidy-up. Order of evaluation does not change anywhere, because the constructor or call is still the last thing evaluated before return.

Other implementation files probably contain the same pattern, and I should look through them for consistency. I will apply only this mechanical rewrite and leave any logic alone. I should not change any interface, since callers depend only on the return types, and those stay the same.

A test should pin down that each factory still returns a non-null instance of the expected interface. It should also check that the arcs and locators keep their link to the creating object. For the composite createLinkInformation overloads, the test should confirm that the returned link information carries the source and destination locators with the labels, role and id that were set, and the arc with the requested arcrole. Existing tests that go through these factories should pass unchanged, since this is purely a readability change.